The COM event providers in ITServer (for example __itDispMonitorPool_EventProvider and __itUserTaskPersist_EventProvider) never release their event connections. Dispose is documented as running the class's Finalize cleanup and then suppressing finalization, but no such cleanup exists. Every sink stays advised on the connection point, the source keeps calling handlers after the wrapper is gone, and the connection point is never released. Disposing a provider, or letting it be collected, should unadvise every sink and release the connection point, without ever throwing during finalization.

Each event provider keeps m_ConnectionPoint and an m_aEventSinkHelpers list of sink helpers, and each helper holds an m_dwCookie from its Advise call. Dispose's comment says it runs the Finalize cleanup and then calls GC.SuppressFinalize, but the class has no finalizer body. So nothing unadvises the helpers and nothing calls Marshal.ReleaseComObject on the connection point. The COM source probably keeps calling handlers on objects the managed side considers dead, and keeps the RCW alive.

I am adding a real finalizer to each provider that does the release: unadvise every helper's cookie, release the connection point, and null both fields. I could instead put the teardown only inside Dispose, but Dispose already documents a Finalize-then-SuppressFinalize design. A finalizer keeps that design and also covers providers that are never disposed. Whether the existing Dispose body actually reaches the new finalizer still needs a check. The body takes lock(this) so it does not race with a concurrent Dispose. It returns early when m_ConnectionPoint is null, which covers a provider that was never initialized and a second run after Dispose. I am relying on the list being non-null whenever the connection point is set, because the init code creates both together. Everything is wrapped in a catch of System.Exception, because an exception escaping a finalizer would take the process down, and a COM server that is already gone is a realistic failure during Unadvise.

The same body is needed in every provider class in this namespace, with only the helper type changed, so the other provider files get it too. A test should check four things. Dispose unadvises each stored cookie once and releases the connection point. A second Dispose does nothing. A provider that was never initialized finalizes without error. A throwing Unadvise is swallowed.